The daily report endpoint sometimes shows wrong kassa totals, per-kassa figures, customer counts and history entries for a date range. Records stamped exactly at midnight after the chosen end date can be counted, and records in the last fraction of a second of the end date can be dropped, depending on how the stored time values round. Every query in this report should cover exactly the days from the start date through the whole end date, no more and no less. The profit and sales summary must keep covering the same days as before.

Right now the action turns `endDate` into the last tick of the chosen day with `endDate.Date.AddDays(1).AddTicks(-1)`, which is 23:59:59.9999999. Every query then uses that value as an inclusive upper bound. The kassa totals, the per-kassa CTEs, the customer count and the Qaimeler filters use `tarix1 <= @EndDate`, and the hereketler history uses `saat BETWEEN @StartDate AND @EndDate`. The same `endDate` also goes to `_profitReportDataService.GetTotalsAsync`.

The problem is precision. That tick value is finer than many SQL date types can store. If the parameter goes to the server as `datetime`, which is probably Dapper's default mapping for `DateTime`, it rounds up to the next midnight. Then `<=` and `BETWEEN` pick up rows stamped at 00:00:00.000 on the following day. If the value gets truncated instead, or the columns have a different precision, rows in the last sliver of the day can fall out. Either way the bound is unreliable, because it depends on how the value converts.

I am switching to a half-open interval. `endDate` becomes the midnight after the chosen day, `endDate.Date.AddDays(1)`, and every filter becomes `>= @StartDate AND < @EndDate`. That includes all of the chosen day at any precision and excludes the next midnight exactly. I could pick a "last representable instant" for `datetime`, such as .997 milliseconds. But that ties the code to one column type and still breaks for `datetime2`. The half-open form needs no knowledge of the column type. `BETWEEN` has to go in the history query as well, since it is inclusive on both ends.

The profit service is the part that needs care. It used to receive the end-of-day tick value. If I pass the new exclusive midnight unchanged, it will probably treat that as a calendar date and stretch it to the end of the following day, which counts an extra day. So I pass `endDate.AddDays(-1)`, which gives it the chosen calendar date at midnight. I still need to check how `GetTotalsAsync` handles its end parameter internally. If it uses an inclusive comparison on the exact value without extending the day, this call would leave out the end date's records, and the fix belongs inside the service.

On edge cases: `.Date` still removes any time part the caller sends, so the result is the same whatever time is attached. `startDate` is not normalized here, and this change leaves it as it is. A start date and end date on the same day still form a full one-day window. A test should seed rows at 23:59:59.997 on the end date and at exactly 00:00:00 on the next day. It should check that the first row counts and the second does not, in the kassa totals, the per-kassa breakdown, the customer count and the history. It should also check that the profit and sales message covers the same days as before.